Device verification for this BrinoLin device model never gets as far as sending a request. The model registers its expected device identity under a key that the verification sequence does not read, so the device-id lookup fails and verification ends as not able to perform. The model also still uses the older names for the verification properties and the sequence execution state. The model should supply its expected manufacturer and device id under the keys verification reads. Its sequences should use the current state name, so that verification checks the device and the model builds against the shared types.

In its constructor the model creates a MainPortDataSource and registers two verification delegates. One is under DeviceVerificationProperty.VendorId and returns 58u. The other is under DeviceVerificationProperty.DeviceType and returns the string built from 10u and 24u as "10-24". The verification sequence reads its expected values through TryGetVerificationValue, once for the vendor key and once for DeviceVerificationProperty.DeviceId. It sends a request only if both lookups succeed. Otherwise it ends with NotAbleToPerform.

That is the cause. The model stores the device-id string under DeviceType, but verification asks for DeviceId. The second lookup probably finds nothing, so every run of this model stops before building a request. The delegates are evaluated lazily and return fixed values, so their contents are fine. Only the key is wrong. I register the string under DeviceId, the key the sequence already reads, and leave the values untouched.

The vendor key is also moving. The verification sequence is switching to DeviceVerificationProperty.ManufacturerId, and the model has to register under that same name or the first lookup breaks instead. Likewise, every sequence step in this model sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running right after the ExecutionNotStartedException guard. The verification sequence is moving to Executing, so I update each of those assignments, including the one in the step that declares a BrinoLinException local. The enum definitions are probably renamed in the shared code. I still need to check that no other caller in the project uses the old VendorId, DeviceType or Running names, since a leftover one either stops compiling or, if it survives under another meaning, quietly sets the wrong key or state.

I keep the verification sequence reading DeviceId and fix the model, rather than adding a DeviceType fallback to the lookup. A fallback would hide the same kind of mismatch in other models. It would also leave two keys meaning the same thing in the data source. The comment at the construction site says one mapping object feeds both the gateway client and the controller. That sharing is untouched; only the keys passed to SetDeviceVerificationMethod change. One edge case remains: a verification value can still be missing entirely, and that path must keep ending with NotAbleToPerform without sending anything.

A test should build the model and confirm that TryGetVerificationValue succeeds for both ManufacturerId and DeviceId. It should return 58u and "10-24", which means a verification run reaches request creation instead of stopping early. A second check should start each sequence step and assert that the context state is Executing after the guard. A negative case should remove one verification method and confirm that the result is NotAbleToPerform with no request sent.